Callers of the parent's GetAllChildImageViewers disagree about what it returns. Some handlers expect a List<ImageViewer> and others a System.Collections.ArrayList. That inconsistency makes the interaction handlers fragile. The pan handler should consume the method's single, strongly typed result so all handlers agree and compile together.

In the pan handler, both MouseDown and the move path call m_ImageViewer.ViewerParent.GetAllChildImageViewers(). Each stores the result in a List<ImageViewer>. The loop in MouseDown turns off centering on every viewer. The loop in the move path calls DicomView.SetImageLocation with the offset location. Elsewhere, the window/level and zoom handlers store the same call's result in an untyped ArrayList, so the method's contract is not settled. I am settling on an ImageViewer[] as the return type. An array is strongly typed, which ArrayList is not. Compared with List, it does not invite callers to add or remove viewers from what is really a snapshot of the parent's children.

Both places here only enumerate with foreach, so switching the local to ImageViewer[] leaves the loops unchanged and the behaviour the same. The method itself and any other callers probably need updating as well, and those still need a look. A test should check that a pan drag still moves every sibling viewer to the same image location.